The player's inventory only knows the flat item store: credits, materials and the like, each read as an amount. Heroes and starships are kept in stores of their own inside the inventory, each with a capacity and with items keyed by uid, and some units take more than one place. Today none of that is read, so the hero and starship mobilization screens and the training contracts can't tell what the player owns, how full each store is, or whether another unit fits. The inventory should expose the hero and starship stores, their capacity, the places used, and every held item.

Right now the Inventory constructor casts the object to a dictionary and reads only "storage". Each key there becomes an InventoryEntry with an amount, and a missing key counts as 0. ModifyItemAmount creates an entry if needed and adds a delta. Nothing records capacity, and nested stores are ignored. The player data now carries "hero" and "specialAttack" under the inventory. Each has its own "capacity" and "storage", and entries can carry a "scale", meaning the number of places one unit takes. CurrentPlayer is getting GetAllHeroes and GetSpecialAttackCount, and both will reach through Inventory.Hero and Inventory.SpecialAttack, so those stores have to exist.

The nested stores have exactly the same shape as the top level, so I'll make the constructor recursive rather than adding a separate store class. Capacity is optional and read with TryGetValue. When it is absent it stays at -1, which means unlimited. That fits the top-level store, which has no capacity, and the getter's doc should say so. Hero and SpecialAttack are likewise set only when present, so an inventory without them leaves those properties null. CurrentPlayer's new accessors will throw in that case. The resource player file probably always has them, but that still needs a look.

To count places used, GetTotalStorageAmount sums amount times scale over the entries. InventoryEntry now defaults Scale to 1 and reads "scale" when it is given, so plain items still count one place each. When a contract delivers a hero or starship, the entry may not exist yet, and a fresh entry would get the default scale. So I'll add an overload of ModifyItemAmount that also sets Scale. GetAllItems exposes the storage so the hero list can be enumerated.

Tests should pin down four things. Nested stores are parsed with their capacity. A store with no capacity reports -1. The places-used total respects scale, including an entry whose scale comes from the overload. An unheld uid still counts as 0 in the sub-stores. The mobilization screen tests should also show stored counts that match the player file.